In AudioManager.PlaySound, the local variable that holds the chosen AudioClip is named `Sound`, with a capital letter. That reads like a type or a property, not a local. It also breaks the lower camel case used for locals elsewhere in the class, such as `soundPlayer` and the clip fields. The same naming cleanup is happening across the project's controllers. This method should read consistently too, so the next person who maintains it isn't misled about what the identifier is. The behaviour must not change. Each ESoundType still plays the same clip through the same player.

PlaySound declares a local `AudioClip Sound = null`. It switches on the ESoundType argument and assigns one of the serialized clip fields in each case, from newWaveSound through radarScanJammedSound. Then it hands the result to `this.soundPlayer.PlayOneShot`. Functionally this is fine. The only issue is the name. A capitalised local looks like a member or a type at a glance, and it doesn't match the lowercase fields it is assigned from.

I'll rename it to `sound` and keep it as a local. I'm leaving the switch alone. Replacing it with a dictionary lookup or pulling it into a helper would touch behaviour and structure in a pure naming pass, and the surrounding changes in WeaponController, WaveController, CardsController and PackController are all plain identifier renames too. Some cases use `this.` and some don't. That inconsistency is harmless, so I'm keeping the scope to the variable.

Edge cases stay exactly as they are. An ESoundType with no matching case leaves the local null, and that null still goes to PlayOneShot just as before. The rename doesn't guard against it. The variable is method-local, so nothing outside PlaySound refers to it. I have to update every assignment in the switch plus the final PlayOneShot call, or the method won't compile. There is no other place to change. A C# local named `sound` can't clash with anything here, since the clip fields all carry a `Sound` suffix.

There's no new behaviour to test. The useful check is that the project still compiles, and that triggering a couple of sound types still plays the expected clip. If there's an existing play-mode or manual check for the NewWave or Explosion cues, running it confirms nothing shifted. A test that maps each ESoundType to its field would pin this down best, but that belongs in a separate task.